The dashboard popup page crashes with an error when the current user has no access to the requested report, or when the report is a company dashboard. It should show nothing instead. The page's database connection should also always be closed, even when something fails partway.

Today the page opens `conn` right after creating it, fills `dt1`, and then reads `dt1.Rows[0]` straight away. The existing comment already warns that this throws when the user lacks access or the report is a company dashboard: the query returns no rows and indexing row zero fails. Once it throws, nothing closes `conn`, and the page also calls `conn.Open()` again in the middle of the work, so the connection can be left open. I'll add a guard so that when `dt1.Rows.Count` is zero the page just returns and renders nothing. I'll also wrap the body in a try/finally that calls `conn.Close()`, so every exit path releases the connection, including this early return.

I'm not adding more checks, such as on the `ReportId` query string. A missing `ReportId` still throws, and that comment stays as it is. A later `conn.Close()` plus the one in the finally is harmless, because closing twice is allowed. A test should request a report the user can't access and expect an empty page with no exception. It should also check that a report the user can access still renders as before.